The local `panc` in the method that opens an options chain panel is a cryptic name. It makes the popup-or-activate logic harder to read and maintain. Rename it to something descriptive so the code reads clearly, without changing how the panel is shown or activated.

In this method, `CreatePanel(c, bc, monthYear)` returns an `OptionsChainPanel` held in a variable called `panc`. If the panel is non-null and `ViewManager.IsOnScreen` reports it isn't showing, the method returns the popup from `ViewManager.Manager.CreateContainer(...).Popup(true)`. Otherwise it calls `ViewManager.Manager.Activate(..., false)`. The abbreviation `panc` tells a reader almost nothing. I'll rename it to `chainPanel`, which says what it holds.

This is a purely local rename. It touches the declaration, the null check, the `IsOnScreen` call, `CreateContainer` and `Activate`. The variable is scoped to this method, so nothing else needs to change. I'll leave the other short names like `c` and `bc` alone to keep this small, and I won't fix the odd indentation of the return line either. Behaviour must stay identical, including the null path that falls through. A compile is the main check, and existing tests for opening or activating the chain panel should pass unchanged.